The four-dial door in Room_10 and the flask-order door in Room_8 have no automated tests. Both are driven by push-buttons that report to a parent puzzle object, both animate before the door opens, and both must remember being solved through PlayerPrefs when the room is loaded again. A regression in either one would leave the player unable to progress, and nothing would catch it today. I want tests that press the real buttons and confirm several things. Wrong or early inputs don't break the puzzle. The correct sequence marks it done and opens the door. Pressing after the solve changes nothing. A reload shows the door already open.

The puzzle tests in this class build small scenes by hand using helpers like Go, WithCollider and Sound. They advance time with Host.Frame and Host.Run and check transforms, components and PlayerPrefs. Nothing there yet covers DoorRoom10_Parent or DoorRoom8Parent. Both take input from ButtonPressScriptAnimation buttons that carry a Boss and an ID. A button press is an animated round trip, not an instant call, so a test has to give each press time to finish before the next one.

I want both tests to go through the buttons themselves instead of calling into the parent directly, because that is the route a player uses. So I need a shared way to make buttons. Button builds a collidered object tagged "Interactable" with z_axis set, a small pressDistance and movingSpeed 1, and wires Boss and ID. Buttons makes an array indexed from 1 so test code can use the same numbers as the puzzle IDs. Press calls ClickedOnMe on each listed button and runs the host for a given wait after each one. A short wait lets me fire a second press while the first is still animating. A longer wait spaces the presses out cleanly.

For Room_10 the scene needs the four turn objects and a door with a collider and sound. At the start the door collider should be disabled. The test pins down one mistake case. When button 2 is pressed and button 1 follows only 0.1 s later, the second press must be ignored. Only dials 1 and 4 end up at 90°, and dial 2 stays at 0. After that, pressing 2, 2, 4, 4 with 0.7 s spacing should solve it and set ThisGameIsDone_ID_1002 to 1. The ordering matters. The dials slide back before the door becomes usable, so the collider is still off right after the solve. After another 1.3 s it is on, the door sound is playing, and turn1 has moved back to a z position around -0.026. After a further 1.6 s the door rests near 15° and the sound has stopped. One more press after that must not turn anything.

For Room_8 the parent carries the sound, and the door has a disabled LoadNextLevel and starts tagged "Dummy". Pressing flask 1 before 2 and 3 should leave it where it is. Input must still be open, so flask 2, pressed just after, still reaches its final position. Pressing 4, 3, 1 leaves the puzzle unsolved. Pressing 5 then sets ThisGameIsDone_ID_806 and starts the sound straight away. The door's tag only changes after the flasks finish moving. So I check that the tag is still "Dummy" at the moment of the solve. After 1.5 s I check the flasks at their finals, the tag "LevelLoader", LoadNextLevel enabled, and the door at about -15°.

Both tests then build a fresh world with the PlayerPrefs flag already set. They check that the door comes up open on the first frame: the collider enabled at 15° for Room_10, and the LevelLoader tag, enabled loader and -15° for Room_8. That covers the save/restore path. Exact angles are compared with a tolerance, and in-motion values use ranges, so the tests don't depend on frame-step rounding. Each test ends with Host.Errors empty.

The waits and expected angles come from how I read the parent scripts. If a timing assertion fails, I should first recheck each script's animation speeds before changing the expected values.